When circular classification meets two unprocessed blobs of the same size, only the first one gets a zone. The second is never picked up, because the first blob keeps being matched again. Both equal-sized blobs should each get their own sub-zone.

Right now processNextLargestBlob finds the largest size among the unprocessed blobs. It then walks cd.blobs and takes the first blob whose BlobSize equals that size, and it never checks Processed. With two blobs of equal size, the first is processed on the first pass. On the next pass the largest remaining size is still that same value, because the second blob has it, yet the loop matches the first blob again. So the second blob is never marked. The simple fix is to require !blob.Processed in the match. The size search already ignores processed blobs, so the two steps then agree. I also need to update the summary comment and the inline comment, since both currently describe matching by size alone.

For the test I am adding to SurferGridTests, I build a 20×5 grid with value 1 where x < 5 or x >= 15, and null values in between. That gives two separate blobs of equal size. I run CircularlyClassifyGrid with a 0 to 2 range and a subzone step. The test checks that the left blob at (0,0) gets 1.01 and the right blob at (19,0) gets 1.02. That shows the sub-zone counter moved forward onto the second blob instead of reusing the first.